When the interactive canvas fades its buttons in or out, the fade can end a little short of the target alpha. Buttons then finish faintly off their intended opacity. Every fade should finish exactly on the requested value so the canvas and each button land where they should.

SetInteractiveCanvasAlpha runs a loop while timer is at most fadeTime. Each pass lerps interactiveUIAlpha by timer / fadeTime, pushes the value to the thumbs, waits a frame and adds Time.deltaTime. The last pass usually runs with timer a bit under fadeTime, so the fraction then falls short of 1. The comment above the loop already admits this. Clamping the fraction inside the loop would not fix it, because the loop exits as soon as timer passes fadeTime.

I plan to leave the loop as it is. After the loop I set interactiveUIAlpha to `to` and apply it to every thumb in objects.Keys with SetAlpha, the same way the loop does. That guarantees the final frame shows the target. The old comment moves down to sit by the fix. A test should fade the canvas in, run past the fade time, and check two things: the canvas alpha equals the target exactly, and a button's image alpha is its base alpha scaled by that target.